In the MOBA match, a minion that drops low on health should turn around, walk its lane back to its own side's tower, heal to full there, and then head out along the lane again. Today this retreat-and-heal behaviour is only exercised on a hand-built knight that is given a retreat tree and teleported between towers. The minions the level actually spawns are never checked, so there is no proof they do it. The wanted outcome is that real lane minions retreat, heal only once they are back within reach of their tower, and then resume their lane.

The current test loads the MOBA level and waits until both towers have factions. It then builds an artificial AI: it spawns a knight at X 50, sets its faction to red's, and adds a fresh BlackBoardComponent. It also adds a SequenceComponent pointing at Retreat.seq and an instance of Game.BT_AI_Off, which it looks up by reflection. The test moves that knight onto blue's tower and checks that it does not heal, then moves it onto red's tower and waits for healing. That proves the retreat tree works when it is attached by hand and the body is placed by hand. It says nothing about the minions the level spawns on their own, which run their lane tree and walk.

I want the test to follow one of those real minions. I wait for a red TeamMinion that has walked past X 14, so it is clearly out in the lane. I take the BlackBoardComponent that it already carries and set the minion's Health.HealthRatio to 0.3. From there the test only watches. IsRetreating should turn on. IsHealing should turn on only when the minion is back near red's tower, so at that moment I assert X is below 9.1, given the tower at X 6 and reach of twice its hit box radius. Its health should then reach max and IsHealing should clear. Last, it should walk out again past X 12. This replaces the teleports with actual movement, so the positions are earned by walking. The blue-tower check is not needed: a red minion walking home from around X 14 never comes near blue's tower at X 84, and the X bound already pins where the heal happens.

The minion's own tree is probably where it breaks today. BlackBoardComponent.GetString returns Get(key) as string. Any key that holds a value that is not a string, such as an object or an enum written by another node, therefore reads back as null. A lane or retreat node that compares such a key by its string form then silently fails. I will change GetString to return Get(key)?.ToString(). A missing value still gives null, and a stored string still comes back unchanged, so existing callers that store strings behave the same. Callers that relied on getting null for a non-string value would now get text. I still need to look for those.

Whether the lane sequence (Data/AI/Lane.seq) already has a retreat branch, and whether it heals near its own side's tower rather than the nearest one, also needs a look. The test depends on both.

The test has to hold three things: healing starts only within reach of the minion's own tower, healing fills health and then ends, and the minion returns to its lane afterwards. Waiting for X beyond 14 before dropping its health also makes sure the retreat covers real distance rather than passing trivially near the tower.